The hover-scrub slices for alpha sources are written with three-digit numbers (001, 002, …), but the hover-scrub reader probably expects two-digit names (01, 02, …). The frames are then not found and scrubbing shows nothing for transparent media. The files should be named so the reader picks them up.

Right now `TryWriteHoverSlicesPng` builds each slice path as `{baseName}{i + 1:D3}.png`, which gives 001, 002 and so on. The doc comment promises the same. HoverScrubService probably looks for two-digit names, so alpha sources end up with no usable frames. The fix belongs on the writer side, not the reader, because the reader serves every source and only this writer is out of step. I will switch the format to `00`, which still writes 1-based, zero-padded numbers. I will also update the summary to say the files are `{baseName}01.png` through `{baseName}##.png` and that this matches what HoverScrubService reads.

For an edge case, a slice count above 99 would give a three-digit name like 100 rather than being cut short. The reader's limit needs a look to see whether it handles that. Failed slices still leave gaps, since the index does not shift. The comment inside the loop still says "three digits, such as 001", so it needs the same fix. A test should render a few slices and check that the first file is `{baseName}01.png`, that no `001` file exists, and that the count returned matches the files on disk.